GetGeneatedFileDetails has no test for the ordinary case of a single tracked document. Nothing confirms that the stored image comes back base64-encoded with the right file extension, or that the requested tracking id reaches the query's id filter. A regression in this path would go unnoticed, so a test should pin this down.

The existing tests in this class cover neighbouring operations, such as the search-document validation and the email notification status, but not this one. The service writes the document's image under C:\Temp\ and reads it back before answering. On a non-Windows test machine that path resolves to a "C:/Temp" folder below the working folder. So I create that folder before the call. Afterwards I delete "C:" only if it did not already exist, so I don't remove anything that was there before. I do the cleanup before the asserts so a failing assert doesn't leave the folder behind.

I seed DocGen_Tracking through _b.Rows with a varbinary DGI_Image, a "pdf" DOC_TYPE and DGT_ID 12. I pass the id list "12, x" to also check how a non-numeric entry is handled. The test asserts status 200, with the body as the failure message. It checks that the image comes back as GeneratedFileBytes in base64 and that the extension is ".pdf". It also checks that _b.SqlOutput contains "DT.DGT_ID IN ( 12 )", which shows the stray token is probably dropped rather than sent into the SQL. No production code needs to change for this.